The file still imports the old `HM.*` BLL and Model namespaces, plus a `DBComTables.CommUnion` import. Those namespaces are being retired across the project in favour of `ELBELIA.*`. Until this file points at the new namespaces it will not build against the renamed libraries.

Right now the file pulls in `HM.BLL.Bill`, `HM.BLL.CommUnion`, `HM.BLL.HSPR` and the matching `HM.Model.*` namespaces, along with `DBComTables.CommUnion`. Deep in the tax-detail loop it also names `Model.Bill.Tb_Bill_ValueAddedTaxDetail` by a partial path. With the business and model layers moving under `ELBELIA`, the usings need to become `ELBELIA.BLL.Bill`, `ELBELIA.BLL.HSPR`, `ELBELIA.Model.Bill` and `ELBELIA.Model.HSPR`. The CommUnion imports probably have no `ELBELIA` counterpart this file needs, so I'm dropping them. Whether anything here still depends on them needs a check once it compiles.

I'm spelling the tax-detail type out in full as `ELBELIA.Model.Bill.Tb_Bill_ValueAddedTaxDetail` rather than trusting the using. The file also imports a plain `Model` namespace, and a short `Model.Bill` path could resolve ambiguously. The sibling files get the same namespace swap. The test that matters is a clean build with no ambiguous-reference errors, plus the tax-detail insert still populating Id, Pid and CommID.